Battle logs are incomplete today: a turn is only written to the battle log when sync verify data is being built, so with SendSyncVarifyData off the log misses turns and cannot be replayed. Replays also never confirm that they match the recorded battle. I want every turn logged with the same hashes the verify data carries, and a replay to report any turn whose hashes differ from, or are missing from, the log, so desyncs show up instead of passing silently.

Right now the only call to mContext.BattleRecorder.Record sits inside the SendSyncVarifyData branch, after the QueryHashDetails profiling sample, and it records CurTurnData together with varifyData. The comment there admits the problem: nothing is recorded while that switch is off. The replay side has nothing to compare against either. The input controller will pull each turn from BattleReplayer via FetchOneTurn when replaying, but no code here checks the replayed state. Rather than forcing verify data on whenever logging is wanted, I'll move the work after the switch. There I build a TurnVarifyData from DataCache holding the turn ID, CurTurnData.GetContentHashCode() and LogicObjectMgr.GetContentHash(). That runs whenever BattleLogEnable is set with a recorder, or when IsReplaying.

When recording, I hand that object to Record. When replaying, I look the turn up in TurnDataVarifer.GetDataByID. I'm inferring that the replayer fills that store from the log, which still needs a check. I report through TDebug.LogError if the entry is null or either hash differs. A replay must not record, so it can't overwrite the log it reads. I recycle the object right after, so I need to confirm Record copies what it needs instead of keeping the reference. A test should play a stand-alone battle with logging on, check the log file exists, replay it and compare the per-turn hashes and final role state. It should also show that live joystick input held during the replay has no effect.